Nothing guards how GetGlobalAdminRole behaves when directory roles come back over several pages. A Global Administrator role found on an early page must not be lost or overwritten when later pages are read. This needs a regression test so a wrong or missing role is caught.

TenantGraphLoader.GetGlobalAdminRole reads directory roles through the injected graph client and follows @odata.nextLink across pages. The tests here already use a fake Graph that maps each URL to a status and a JSON body. I can use it to serve two pages. The first page holds r1, whose roleTemplateId is probably the Global Administrator template the loader matches on, plus a nextLink with $skiptoken=p2. The second page holds r2, which has a different template id.

The risk is a loop that resets its result on each page, or keeps only the last page's match. That would return null or r2 even though r1 was found. I need to confirm in the loader how the match is kept across iterations. Whatever the current code does, the test should assert that the returned role's Id is "r1". The URL check on "$skiptoken=p2" only chooses which page is served; it does not prove that the second page was actually requested. No production code needs to change for this test.